Converting a DateTimeOffset to a TimePoint in the serialization converter keeps only the date, so the time of day is silently lost. Separately, converting an object-typed byte array to a string breaks instead of encoding the bytes. Both conversions should keep the data intact.

In the TimePoint conversion branch, when sourceType is TypeCache.DateTimeOffset, the code takes ((DateTimeOffset) value).Date. That truncates to midnight, so a round trip through serialization drops hours, minutes and seconds. The comment claims this is intentional, but losing the time of day is clearly lossy for a type meant to represent a point in time. Taking .DateTime instead keeps the date and the time of day while still dropping the offset. I'm not converting to UTC here, because that would change the clock value that callers see. Whether the offset should really be discarded could be revisited later, and the comment needs to say exactly what is kept. A test should show that a DateTimeOffset with a non-midnight time and a non-zero offset converts to a TimePoint with the same local date and time.

In the string conversion, the TypeCode.Object case casts value to string before passing it to BitCodec.StringCodec.Encode. An Object-coded source is not a string, so that cast would presumably throw. The codec encodes bytes into a string, so the cast should be to byte[]. I still need to check that the caller only reaches this case with byte arrays. A test should convert a byte array and compare the result with what the codec encodes.